In the tactics selection UI, the delay constant called `t` and the method `ForInvoke` have names that say nothing about their purpose. Readers have to trace the comments and the Invoke calls to learn that one is the wait before colliders come back and the other re-enables the life button. Please give both clear, descriptive names. Open and close timing must stay exactly as it is now.

Right now `ShowFakeList` schedules `EnableColliders` after `t` seconds so the click that opens the list cannot land on an option. The closing path turns the colliders off, hides `FakeList`, schedules `EnableCollider` after `t`, plays the sound, and schedules `ForInvoke` after 0.4 seconds to clear `life_button.disable`. The behaviour is correct. The names are the problem: `t` reads like a loop variable, and `ForInvoke` only says how the method is called, not what it does. I'm renaming them to `colliderDelay` and `EnableLifeButton`. The 0.4 stays a literal because it is a separate delay with its own meaning.

The catch is that Unity's `Invoke` looks methods up by string. The compiler will not catch a stale "ForInvoke" string. It would just fail to find the method at runtime and the life button would stay disabled. So I change the string together with the method name, and I update the comments that mention "t seconds". I still need to check the project for any other string reference to `ForInvoke`, such as SendMessage, animation events or inspector-wired calls. A quick manual check should confirm that opening and closing the list still re-enables the colliders and the life button.